Cloning a RefreshLinksStatusItem fails when the item was created without an adaptor type, because the clone path rejects a blank AdaptorTypeName. Any status item should be clonable, and its adaptor type name should come across exactly as it was, blank or not.

Right now Clone builds the copy through the three-argument constructor, passing Name, Operation and AdaptorTypeName. The existing comment says that constructor throws when AdaptorTypeName is blank. So an item built through the two-argument path, which probably leaves AdaptorTypeName unset, cannot be cloned at all. That is the bug: the check belongs at construction time for callers who supply an adaptor type, not at copy time.

I could relax the validation in the three-argument constructor. That would weaken the check for every caller, though. Instead I'll clone through the two-argument constructor and set AdaptorTypeName in the object initializer next to ChangesFound, PercentageComplete and Status. This assumes AdaptorTypeName has a settable accessor, which I still need to confirm. ErrorsFound stays uncopied, and I'll update the comment to match. A test should clone an item with a blank adaptor type without an exception. It should also check that a populated AdaptorTypeName and the other copied fields carry over, while ErrorsFound starts empty.